This validation code no longer lines up with the rest of the BD library. Its checks refer to object types, video coding types and clip stream types by names that differ from the names the other modules now use for the same concepts. Examples are the asset-suffixed object types, the playlist-mark object type, the plain MPEG-2 coding type and the interleaved-graphic stream type. The file should use the same names as its neighbours, so the project builds as one piece and errors are attributed consistently. No check should change what it tests or when it stops.

The stream checks walk the video, audio, PG, IG, TextST, secondary audio and secondary video lists in turn. Each check either returns the failing result at once or records it through SetErrorCode and continues. The object type it records against is spelled ObjectType.VideoAsset, AudioAsset, PGAsset, IGAsset and TextSTAsset. The playlist mark timestamp check records against ObjectType.PlayList_PLMark. The multi-angle check gates its VideoMPEG2 casts on CodingType.MPEG2. Four clip-level checks fetch interactive graphics streams with ClipStreamType.INTER_LEAVED_GRAPHIC.

The neighbouring code that changes alongside this file has settled on a different vocabulary. It uses ObjectType.Video, Audio, PG, IG, TextST, PlayList, PlayItem and ClipInfo. For clip streams it uses ClipStreamType.Video, PrimaryAudio, PG, TextST, IG, SecondaryAudio and SecondaryVideo. Its stream-to-object mapping already sends clip video to ObjectType.Video and IG to ObjectType.IG. So the old spellings here probably no longer resolve against the shared enums. Even if they did, errors from this file would sit under a different object category from errors the mapping code reports for the same asset. The fix is to spell each reference with the unified name. That means Video, Audio, PG, IG and TextST for the assets, PlayListMarkData for playlist marks, Video_MPEG2 for the coding type and IG for the clip stream type.

I want a pure rename here, not a translation layer or a second set of aliases. The enums are shared across the library. Keeping two spellings of one value would let the attribution mismatch come back the next time someone picks the wrong one. So I am not touching control flow. The collect-versus-stop branches, the per-stream ISRC calls, the reference-video size and frame rate comparison with its 1440/1920 exception, and the result returned at the end all stay as they are. References that already use ObjectType.ClipInfo need nothing.

The coding-type line needs the most care. The comment above it warns that when the main video is MPEG-2, the angle is also cast to VideoMPEG2 and the cast throws if the angle is a different codec. Swapping CodingType.MPEG2 for CodingType.Video_MPEG2 must keep that gate firing for exactly the same MPEG-2 streams. If Video_MPEG2 meant something narrower or broader, the ProgressiveSequence comparison would be skipped or would throw. I should confirm in the enum that it is the MPEG-2 video value. The same applies to ClipStreamType.IG. It has to select the same streams INTER_LEAVED_GRAPHIC did, or the IGAsset casts in those four loops would see the wrong stream assets.

Other places probably still use the old spellings. These include the rest of the checker family and any UI code that maps an ObjectType back to a tree node to highlight an error. Those need a look so that an error recorded as ObjectType.Video still leads to the right video asset. Where code compares a stored object type against the old value, such as in persisted error lists, it needs the same look.

A test should check four things. A clip whose PG stream differs from the reference video in size records ClipInfo_DifferentVideoBetweenStream against ObjectType.PG with the graphic's ID. A missing closed caption language on a secondary video records against ObjectType.Video. An MPEG-2 main video with a mismatched ProgressiveSequence on an MPEG-2 angle is still caught. A clip with IG streams still gets its IG-specific checks. It should also check that stop-on-first-error mode returns the same codes as before.